The test module's guard against finalizers running does not reliably work. It assumes the finalizer thread gets parked at startup, but nothing confirms that. Tests can begin while NAudio WaveOut finalizers are still free to run, and off Windows one of them can throw and end the whole test run. Startup should only finish once the finalizer thread is actually held.

Right now the module initializer HoldFinalizers creates a FinalizerHold, drops it, and calls GC.Collect once. That object's finalizer sleeps forever, which pins the single finalizer thread. But the JIT may keep the new object alive for the rest of the method, so one collection may not find it unreachable. Even when it does, the collection only queues the finalizer. Nothing waits for the finalizer to start. So the hold is hoped for, not known.

My plan is to give FinalizerHold a ManualResetEventSlim that its finalizer sets just before it sleeps. I move the allocation into a separate method marked NoInlining so no live reference stays in the initializer's frame. Then I loop: collect, wait up to 100 ms on the event, and repeat until it is set. I prefer this to GC.WaitForPendingFinalizers, which would deadlock here because this finalizer never returns. A test should check that startup finishes and that a WaitForPendingFinalizers-style stall never happens.